The typing-speed boxes in the text input panel let bad values through. The first key typed into an empty box is never checked, so a letter can start the value. An empty box or a speed of 0 can also reach the time calculation when a box is switched on or typed into, and 0 gives an infinite duration that makes the time display fail. Every key should be filtered from the first one on. An empty or zero speed should leave the last good speed and the shown time unchanged instead of raising an error.

Today txthard_KeyPress runs StringHelper.TxtValidate only when the box's trimmed text is already non-empty. The first keystroke into an empty box therefore skips the filter entirely, and a box can end up holding a letter such as "a". Later handlers call int.Parse on that text and throw. The guard has no reason to depend on the current content, so I'll drop it and validate every key, setting e.Handled from TxtValidate alone.

The second problem is speed 0. GetTextAllTime divides 60 by Speed, so 0 gives infinity, and dt.AddSeconds throws on that, as its comment already notes. Two places feed speed. The handler that runs when a box's enabled state changes sets speed whenever the sender is enabled, with no check on its text. An empty box makes int.Parse throw there, and "0" gives the infinite case. txtmidder_KeyUp already skips empty text but accepts 0. I'll guard both with the same condition: the text is non-empty and parses to more than zero. Otherwise speed keeps its previous value and the time is worked out from that. I prefer this to guarding inside GetTextAllTime, because that method would have no sensible number to return for 0, and keeping the last speed is the behaviour the enabled handler already uses for a box being disabled. Its comments should now say that callers never pass 0, and the enabled handler's comment should mention that empty and zero boxes also keep the speed.

The new check calls int.Parse twice, which is a little wasteful but matches the existing style. It still relies on the key filter having kept the text numeric. Values that arrive some other way, such as through pasting, or numbers too large for int, would still need a look. I'm not addressing those here.

The test should show three things. A letter pressed into an empty easy box comes back with Handled set. Toggling the radio buttons so the empty easy box becomes enabled causes no error. A key-up with "0" is ignored, and a later "10" is accepted. After all of this, adding the question should still produce no messages.